The main screen has no test that checks that the level progress bar and the shoot button's ammo gauge actually show how full they are. Without one, a fill that stops updating goes unnoticed. I want a test that plays a little and then checks both fills.

The main screen tests already drive the game through the Program commands and read state back with show. Nothing checks the image fills, though. The level bar under UIMain's _sliderImage and the BulletRatio image on RightShootButton could sit frozen and every test would still pass. I'll add a test that buys the first ball by clicking BallItem[1]/_ItemButton and runs 300 frames so the ball does some damage. After that, show should report a fractional fill on the slider. I match that with a pattern of the form 0.something rather than an exact number, because the damage dealt within those frames probably varies.

For the gauge I click ShootButton once and expect exactly "fill 0.95" on BulletRatio. That means one shot uses a twentieth of a full gauge. I should still confirm this against the shoot code before I trust the number. If the fill starts anywhere other than full, the assertion is wrong. The test also has to check that no errors were logged.